A new claim configuration rule cannot be saved unless an updater is set. The model requires an "UpdatedById" key even when nobody has updated the rule. A rule that has only a creator should save cleanly, with no updater recorded.

The repository tests in ClaimRepositoryTests work around this today. After adding the rules, they reach into the change tracker and set the "UpdatedById" shadow property to the creating user, with a comment saying the model maps UpdatedBy through a required shadow key of that name. The import tests do much the same by setting UpdatedBy = admin on a fresh rule. That value is made up: the rule was never updated. Any production path that creates a rule probably hits the same constraint or fills in the same fake value.

I will make the UpdatedBy relationship on ClaimConfigurationRule optional, probably backed by an explicit nullable key rather than a required shadow one. That likely needs a migration, which still needs checking. I prefer this to keeping the workaround because every caller would otherwise have to invent an updater. With the fix, the test's Save becomes a plain AddRange, and the import setup drops UpdatedBy. The tests should pin down that rules carrying only CreatedById persist and can still be listed by the repository's searches.